When the Roundcube webmail client secret is missing at startup, initialization logs an error but counts as a success. It is never retried, so webmail and everything registered after it stay unconfigured until restart. A missing webmail secret should make the initialization pass fail and be retried.

Right now `Initialize` checks `rouncubeClientSecret`. If it is null or empty, it logs "Client secret for roundcube not found" and returns. The method comment spells out the result: every later client and both scopes are skipped, and because the return is normal the caller treats it as success and does not retry. The secret may simply not be available yet at startup. So one transient gap leaves the roundcube application unregistered, with nothing to bring it back.

I want the failure visible to the caller. I keep the error log and then throw an `InvalidOperationException` with the same message. The retry itself depends on how the caller handles an exception from `Initialize`, which probably drives a retry, but I still need to check that the exception is not swallowed. I also update the summary comment so it describes the roundcube case separately from the other clients. A test should pin down two things. With an empty roundcube secret, `Initialize` throws and no roundcube descriptor is registered. With the secret present, it continues to the later clients.